The localisation tests do not show what a player really reads. The language test overwrites the language data before the first frame, so it checks invented text and not the program's own table. Other tests compare a label against the localisation lookup itself, which passes even if both sides come back as a not-found marker. The tests should pin the actual wording from the program's language table. They should also cover a label that takes its text from its key once it is shown.

Right now `Play.Restart` takes an optional `zBeforeFirstFrame` action, and `Launch` runs it between `GameHost.Start` and `GameHost.Boot`. The language test uses it to replace `languages[0]` with two made-up keys, calls `OptimiseForLookup`, and then expects "Advisor" on the conversation name. That proves the lookup works on data the test wrote, not on the table that ships. The share and handbook tests assert `lPlay.Label(...)` equals `LocalisationManager.GetLocalisedString(key)`. That comparison is circular: a missing key gives the same "###…NOT FOUND" marker on both sides and still passes.

I'll change these tests to assert literal expected text: "Calranex" for the speaker, the share failure sentence, and the worm description. Once nothing injects data, the hook has no callers, so I'll remove the parameter from `Restart` and `Launch` rather than leave an unused seam. The "EMPTY" assertion goes with it because it only existed through the injected data. Keeping it would mean adding a fake entry to the real table, which I'd rather not do. The "NO_SUCH_KEY" missing-key assertion stays. To cover keyed labels, the test skips the conversation, opens Options and then Credits, and checks the credits text label against the exact sentence. If the key were never resolved when the panel is shown, the label would show the key or the not-found marker, so this test would catch it.